The task object plug-in reacts to project-structure changes (tasks swapped, renamed, moved, inserted, or POU calls deleted) by keeping each task's call list in step. It no longer matches the change actions the object manager reports. The action names it checks do not line up with the current set, and the same event is spelled differently in different places. Task call lists should be equalized again whenever tasks or their POU calls change.

The change handler tests `PSChangeAction.Modify`, `Remove` and `Add` when it sets `taskSwapped` and `taskRenamedOrMoved` from `changes.HasChange`. It tests `Move` and `Rename` to collect `moveOrAdditionRoots`, and `Add` to trigger `EqualizeTaskCallObjectsRecursively`. The per-object consolidation code counts `AddNode` and `DeleteNode` instead, and its result is `Modify`, `AddNode` or `DeleteNode`. So insertion and deletion each go by two names. If `HasChange` compares against the consolidated action, which I think is probable but still need to check, then the swap test asking for `Remove` and the rename/move test asking for `Add` could never match what consolidation returns. I move everything onto the one current vocabulary: `DataModify`, `Insert`, `Delete`, `NodeMove` and `DataName`. That way the handler and the counter agree by construction. Keeping aliases would only let the mismatch return.

The counter logic itself stays as it is. Modify wins over add/delete, and a net positive or negative add count maps to `Insert` or `Delete`. A balanced count still leaves the consolidated action unset. The `CountChanges >= 2` guard also stays. I still need to search the rest of the plug-in and its callers for leftover uses of the old names. A test should build a project, swap two tasks and check that `taskSwapped` handling equalizes the call lists. It should also rename or move a task, and insert a task with POU calls below it, and check that its call objects are equalized.